On the user's asset booking list, the asset type filter does nothing when changed, so the grid never refreshes. The edit link for the user's own bookings also passes the booking ID under the wrong query key, so the edit page probably can't find the booking. Both should work.

The edit link built in the grid for rows where LoginID matches IGWebAppSecure.Main.GetCurrentLoginID() sends the asset booking ID as FBID. That looks like the facility booking key, while asset bookings elsewhere, such as the FATracking loan link, travel as ABID. UserAstBookEdit.aspx probably reads ABID, so it should be keyed that way. The DF, SF and FT parameters stay as they are. Separately, cmbAstType_SelectedIndexChanged calls GenGrid but has no Handles clause, so nothing wires it to the dropdown and changing the type never rebuilds the grid. Adding Handles cmbAstType.SelectedIndexChanged fixes that. AdminAstBookMain has the same unwired handler and needs the same fix.

Whether the markup wires the event some other way still needs checking, because wiring it twice would call GenGrid twice. A test should pin down that the rendered edit link carries ABID with the booking's ID, and that picking a different asset type reruns GenGrid and filters the grid.